The player tag "veik", along with other tags and magic numbers, is typed as a raw string literal in every trigger script, RunZone included. A typo, or a later rename of the tag, would fail silently. Each of these values should be defined once and referenced everywhere it is used.

RunZone compares other.gameObject.CompareTag against the literal "veik" in two places. OnTriggerEnter uses it to start the zone, subject to the conditionVelZNegative velocity check. OnTriggerExit uses it, together with inside, to call goBall. The same literal is repeated across many scripts, including coins, checkpoints, lifts, magnets and tutorial triggers, and so are "World" and "Lights". A misspelling in any one of them makes that trigger never fire, and nothing reports it.

I will route both comparisons through a shared GeneralInfo.TAG_PLAYER constant so that every script agrees. A per-component serialized tag field, the pattern OnTriggerMonoBehaviour uses, would still leave the default string scattered across scripts. The constant must still equal "veik" exactly, because the tag on the prefab is set in the editor. Behaviour does not otherwise change. A test should confirm that a "veik"-tagged rigidbody still triggers entry and exit, and that other tags are ignored.